The VAPIX request strings in the network layer are scattered as hard-coded literals. The I/O code alone repeats the input, output and port "checkactive" URLs, the output "action" URL with its "/" and "\" state markers, and the "active" reply token. The PTZ, video and parameter-fetch code repeat the same kind of literals. When a URL or token has to be checked or changed, every copy must be found by hand and kept in step. The request and parsing strings should come from one shared place, with each URL and request unchanged, so the camera API surface is easy to audit and update.

Right now this I/O class builds every camera request from inline format strings. GetInputActiveState and GetOutputActiveState pass "input.cgi?checkactive={2}" and "output.cgi?checkactive={2}" templates to GetActiveState. The HTTP API version 3 branch passes a "port.cgi?checkactive={2}" template sized to inputs plus outputs. The output-setting path formats "output.cgi?action={2}:{3}" twice, once for version 2 and once for version 3, and each time picks "/" or "\\" for active or inactive. The reply parser splits each line on '=' and compares the right-hand side to the literal "active". The 401 checks cast StatusCode to int and compare against a bare number.

None of this is broken as such. The trouble is duplication and discoverability. The same output URL appears in both version branches. The PTZ, video and device-info code do the same thing with their own literals, so there is no single list of the VAPIX endpoints and tokens the app depends on. The other files are already moving their strings to a shared HttpAPI holder, so this class should follow. Otherwise the I/O endpoints would be the one part of the API surface still spread across methods.

I'll point each template at a named member: IO_Active_Input_URL, IO_Active_Output_URL, Vapix3_IO_Active_URL and IO_Set_Output_URL. The state markers become IO_Set_Active and IO_Set_Inactive, and the reply token becomes IO_State_Active. I could instead hoist these into private constants inside this class. But PTZ, video and device-info requests also belong to the same camera API, and one holder keeps them together. I'm also keeping string.Format with CultureInfo.InvariantCulture and the same argument order. That way each template's placeholders stay exactly where they were: address, port, then port number or count, then state. Replacing the strings with a URL builder would be a larger change for no gain.

While I'm in the exception handlers I'll compare StatusCode to HttpStatusCode.Unauthorized rather than casting to int and checking 401. The behaviour is the same. The outcomes still return DeviceStatus.CredentialsMismatch from the setter and an empty bool array from the reader.

Edge cases are mostly about not changing meaning. The version 2 branch still subtracts NumberOfInputs after adding one, and the version 3 branch still only adds one, because port zero is reserved. Both must keep formatting into the same output template. The backslash marker must stay a single backslash character once it moves to a constant. The "active" comparison stays case-sensitive and exact. Lines without '=' would still fail at anInput[1] the same way as before; I'm not touching that. The other files switch to the same holder, and the HttpAPI members they use have to exist with values equal to the literals they replace. That holder probably needs checking as a whole.

A test should pin the formatted URLs for the input, output and version 3 checkactive requests, and for setting an output active and inactive under both API versions. It should assert the exact query text, including the port arithmetic and the "/" versus "\" marker. It should also feed a reply body with mixed "active" and "inactive" lines and check the parsed list and the count cap. Finally, it should simulate a 401 protocol error and confirm CredentialsMismatch from the setter and an empty array from the reader.